The report builder does not compile against the current shared business-object API. It loads an order and its discount summary through a loader method that the record classes no longer expose. It also compares attachment location types against an enum that does not exist under that name. Printing orders and gathering their attached files has to build and behave as before: attachments stored as files should still land in the external-documents list, and a load failure should still surface its error message.

In ReportBuilder, the Objednavka branch creates a StateRelay and calls LoadById(masterId). The discount-summary step calls LoadById on the ItemSummaryObject with its own ID. Both calls treat a false return as failure and copy ErrorMessage into outputMessages. The attachment loop compares rcAttach.LocationType with LocationTypeEnum.File. These names do not resolve. The record objects load through LoadRecord; FilterSettingsEditor is moving from FindObject to LoadRecord on InquiryRecord in the same way. Attachment location types live in PripojenyDokumentLocationTypeEnum, which the price-list builder is also switching to. The fix is to rename the calls to LoadRecord and the comparison to PripojenyDokumentLocationTypeEnum.File. I keep the existing false-means-failure handling and the dispose paths exactly as they are. I'm not wrapping or adding a LoadById shim, because matching the API the other callers use keeps one spelling across the code.

I'm leaving the behaviour of the attachment loop alone. Only File-located documents are added, via GetFullPath, and duplicates are still listed twice, as the comment says. I also keep the discount-summary quirk where header and item rows are already in the dataset when it fails. Other uses of LoadById or the old enum elsewhere probably need the same rename and still need a look. A test should check that a File attachment's full path reaches ReportExternDocumentsList and that a non-File attachment's does not. It should also check that a failed LoadRecord returns false with the object's ErrorMessage.